When a game ends and the results screen is shown, pressing Escape takes the player to the level-selection menu instead of the main menu. Escape on that screen should return to the main menu, which players expect when leaving a finished game.

Right now, when StanGry is Game_end, Update reloads the saved times once. The refresh flag stops it re-reading every frame and is re-armed only after the state leaves Game_end. While on that screen, Escape sets StanGry to Game_menu_plansz, which is the wrong destination. The fix is to set game_menu instead. I keep the refresh logic as it is, so leaving via Escape still re-arms the flag and the next visit reloads again.

Alongside this, the game_stan enum is moving out of Game1 to namespace level. That is probably so code running before Game1 exists, such as the new loading screen, can refer to states directly. Every Game1.game_stan reference therefore becomes game_stan, here in Update and Draw and in the other screens. Any remaining references elsewhere still need a look.

One edge case is Escape still being held when game_menu takes over. Whether the main menu reacts to Escape on that same frame needs checking. A test should pin down that Escape on Game_end leads to game_menu, and that reload runs once per entry into Game_end.